The loop variables in the logger's appender-redirection code have awkward names. One is a truncated "appen" and the other is a plural "appenders" for a single item. This makes the code harder to read. Both should be named plainly and consistently as a single appender, with behaviour unchanged.

The method redirecting the root file appenders iterates hierarchy.Root.Appenders with a variable named "appen". It checks whether each item is a FileAppender or RollingFileAppender, casts it to FileAppender, and moves its file into the local data folder. The sibling method in another file walks rep.GetAppenders() and calls its single item "appenders". That method matches on Name and FileAppender and uses the configured path as given. Neither name reads well: one is clipped, the other wrongly plural. I rename both to "appender" so the two loops read alike.

This is a pure rename inside loop scopes, so nothing outside these loops is affected. I need every use in each loop body renamed: the type checks, the Name comparison and the cast. Otherwise it won't compile. The redundant RollingFileAppender check stays as it is. No new test is needed beyond the existing ones still passing.